Nothing checks today what happens when a player presses back on the sports menu. The back key at that top-level screen should first ask whether the player really wants to leave. The game should quit only after the player confirms with OK, and it should never quit on the first press. This matters because an accidental back press on the main sports screen should not kill the game without warning. I want a test that pins down this ask-then-quit behaviour. It should reuse the existing sports-menu setup rather than copy it.

The one sports-select test, Job22_SportSelect_PickingASportAndItsOpenLeagueSetsUpTheGame, builds its whole world inline. It logs in, sets the tutorial to 100, registers three sports ("10", "12", "5"), gives Golf a weekly score of 4321, sets the menu type to Sports, wires a Mainmenu with its league and league-lock panels and slots, and dresses the UIPopupPanelSportSelect with a background sprite, a sport button, an animation and an icon child. That setup is what any test touching the sports menu needs. It is tangled with things only that test cares about: the current game set to Tennis and the league set to AllStar, which the test then expects to change to Golf and Beginner.

The new behaviour I want to pin is the back key on the sports menu. It should raise a confirm box and leave Engine.QuitRequested false until OK is clicked, then set it to true. For that I need the same sports menu, reached through Mainmenu.StartPanel(Mainmenu.MenuType.Sports) rather than by popping the select panel directly. So the main menu has to know its sports panel. Today the MainMenu() helper never sets uiPopupPanelSportSelect, and the select panel gets its mainMenu assigned only one way. I'll give MainMenu an optional UIPopupPanel parameter that goes into uiPopupPanelSportSelect. With the default of null, other callers keep their current behaviour. In the shared builder I'll create the select panel first and then build the menu with it, so the two point at each other.

I'll pull the shared setup into a static SportsMenu() helper that returns the select panel. Job22 keeps UiRoot, loading the common-info table, and its Tennis/AllStar starting state. It then calls SportsMenu and reads the league panel off select.mainMenu. Tennis and AllStar stay in the Job22 test because they describe its starting point, not the menu. I'll keep UiRoot and Tables outside the helper too, since the quit test does not need the character table.

The quit test does need a little more. StartPanel probably touches GameStartBackGround and ConsumerItemStartBackGround, so each gets a UISprite, as the select panel's background does. I'll also assert that uiPopupPanelSportSelect is active after StartPanel. That confirms the back press really happens from the sports screen and not from some other state where back might do something else. The message box comes from the existing MessageBox() helper. I'm assuming StartBackPanel is where the back key lands and that it shows that box. If StartBackPanel or the quit path does not behave this way yet, that is what the test should expose.

Ordering is an edge case. Engine.QuitRequested must be checked as false after the box appears and before OK. Otherwise a version that quits at once and also shows a box would pass. The first-press guard is the whole point. I'm not adding a cancel-path test here. That may be worth doing later, but the ask-then-quit-on-OK contract is what was asked for.

After reshuffling I should check that Job22 still passes unchanged. It now depends on the menu's uiPopupPanelSportSelect being set, which it was not before. If anything in the league flow reacts to that field, it could shift the test's behaviour, so it's worth a look.